The "New Folder" button in the folder browser dialog does not appear or act as a normal push button. It should be a visible, enabled child button placed next to the OK button, so users can create a folder from inside the dialog.

The call to NativeMethods.CreateWindowEx that makes newFolderButtonHandle has its style arguments in the wrong slots. CreateWindowEx takes the extended style first and the window style fourth. Right now the extended style gets 0x50010000u and the window style gets 4u. So the button is created without the child, visible and tab-stop bits that 0x50010000 carries, and the extended-style slot holds bits that do not belong there. That is probably why the button is missing or misbehaves.

The fix is to swap them: 0u as the extended style and 0x50010000u as the window style. I am dropping the 4u and not moving it into the style, because the button only needs the plain push-button style. The position, size, parent hwnd and control id 14150 stay the same. A test or manual check should confirm the button shows up, is enabled, takes keyboard focus in tab order, and creates a folder when clicked.